The test browser can only post urlencoded forms, so the account profile test cannot send a file the way a page with a file input does. Image custom fields on the profile therefore go unexercised end to end. I want the browser to be able to submit fields plus one uploaded file, so the profile test can check that an uploaded photo gets stored.

Today Post builds a list of name/value pairs from the alternating fields array. When a form URL is given, it fetches that page and adds the __RequestVerificationToken scraped from it. It then sends the pairs as FormUrlEncodedContent. A file input needs multipart/form-data, and the test browser has no way to produce that. I don't want to copy the field pairing and token scraping into a second method, so I'll split that part out into a private helper that returns the list. Post keeps its behaviour and just wraps the list as urlencoded content. The new upload method adds each pair as StringContent to a MultipartFormDataContent, then adds the file as ByteArrayContent with its field name and file name. I quote the names explicitly, the way a browser writes them in Content-Disposition, because the server may parse them more strictly otherwise.

The profile test then has to change. It should read the custom field input names from the rendered page instead of building indexes by hand. It fills the text field, attaches a few PNG header bytes to the file input, and asserts that the stored binary data equals exactly those bytes.